The MDE server's background import/export worker is fragile. Today any error during an import pass, such as a locked folder, a malformed palm.xml or a failing importer, escapes the loop. It stops the worker, and outgoing files are no longer exported. A misspelled importer or exporter name in the configuration also goes unnoticed at startup and only fails later, on first use. Such problems should be logged and flagged the same way a failed document is. Export should still run when import fails, and the worker should carry on with the next pass instead of dying silently.

Right now the worker loop runs one import pass. It moves files from IncomingNew and calls _importer.ProcessFiles. It does the same for each subfolder under IncomingNew. It then reads palm.xml to pick up OrdnerIxleVo and ImpAutoBelegDta and to hand the ScanAppDB.PDB backup to the importer. After that it calls ProcessOutgoingFiles and sleeps for CheckingInterval. Nothing inside the while(true) catches anything. An exception from Directory.GetDirectories, an XmlException from a broken palm.xml, or a throw from inside the importer leaves the loop. The worker then stops for good, and exporting stops with it, even though export has nothing to do with what failed.

The setup has a related gap. The importer and exporter are built with Assembly.CreateInstance, ignoring case. For an unknown class name that returns null rather than throwing. The surrounding try/catch never fires, "Schnittstelle OK" is logged with an empty value, and the first real call fails later with a NullReferenceException. That failure is far from its cause.

For construction, I could add a null check after CreateInstance. I would rather resolve the type with GetType using throwOnError and ignoreCase, and pass the result to Activator.CreateInstance. A bad name then throws a type-load error that names the missing class. That error lands in the catch block already there, which by its comment is meant to log and flag. Case-insensitive matching stays as it is. The same change applies to both _importer and _exporter.

For the loop, I want two separate guards rather than one around everything. The whole import side goes in one try: the root folder, the subfolders and the palm.xml step. Its catch logs "Fehler <ImportExportThread>" with the full exception and sets Startup.Fehler, the same flag a failed document raises elsewhere, so an operator probably sees it the same way. ProcessOutgoingFiles gets its own try, logging "Fehler <ProcessOutgoingFiles>" and setting the flag. A single outer try would let an import failure skip the export, which is exactly what I want to avoid. Thread.Sleep stays outside both guards, so a failing pass still waits the full interval instead of spinning in a tight loop of errors.

This alone is coarse. One bad incoming file would abort the rest of the batch on every pass. So the Ixlevo importer gets a per-file guard as well. A failing file is logged and flagged, and it stays in the folder for a retry while the others go on. The EAN and Lager parsers also need to tolerate short or blank lines. They get padded to their record length of 123 and 83, blank Lager lines are skipped, and the EAN writer skips output when no device ID was read. Those parsers also close the registry key they open. A persistent error, such as a missing IncomingNew folder, will now be logged on every pass rather than once. That is noisy, but it is visible, and it seems better than a silent dead worker.

Tests should pin down several things. An unknown Importer or Exporter name in the configuration produces a logged error at startup. A malformed palm.xml logs the ImportExportThread error, sets Startup.Fehler, and still lets ProcessOutgoingFiles run in the same pass. An exception thrown from ProcessOutgoingFiles does not stop the next import pass. And the loop keeps cycling after either kind of failure.